The stage start info window still labels difficulty and stage mode through the old string table ids, UI_HardMode and UI_StageType1. The project is moving all UI text onto the renamed, categorized string table ids, and other windows are being switched over as well. This window has to follow, or it will break once the legacy names are dropped. Week stages, goblin stages and normal stages must show exactly the same difficulty and mode text as they do now. The only thing that changes is which table entries the labels are keyed from.

In StageStartInfoWindow, each stage kind fills m_lblDifficulty by taking (int)StringTableId.UI_HardMode, adding the stage's StageDifficulty and subtracting Constants.StageDifficulty.Hard. That works because the difficulty strings are consecutive ids starting at the Hard entry. Week stages use this, goblin stages use it, and normal stages use it too. Normal stages also fill m_lblMode with the same kind of offset, starting from StringTableId.UI_StageType1 and counted from Constants.StageType.Battle. Week and goblin stages take their mode label directly from UI_AccountReward_WeekStage and UI_Goblin.

The id names are what need to change. The string table is being renamed toward category-prefixed names: other files move to UI_Level_Lv, UI_Champ_Mutant, UI_Team_Hero, UI_Minimon_Evol and UI_Post_Receive, and PostManager drops UIStringTable.ID in favor of StringTableId. Here the Hard difficulty base becomes UI_Stage_DifficultyHard and the stage type base becomes UI_StageType_Battle. I will swap the base enum member in all four call sites and keep the arithmetic as it is. I could rewrite this as a switch that maps each difficulty to its own named id, which would drop the dependence on ordering, but that is a larger behavioral change than a rename calls for. The comments already document the consecutive-id contract, so I will update them to name the new base ids.

This only stays correct if the new ids keep the same layout as the old ones. The difficulty entries must still be consecutive and ascending from UI_Stage_DifficultyHard, in the same order as the Constants.StageDifficulty values above Hard. The stage type entries must still be consecutive from UI_StageType_Battle in Constants.StageType order. I have not checked this yet, so I need to look at the StringTableId definition and the string data. A gap or a reordered entry would not cause a compile error. It would just put the wrong text on screen.

The existing edge case stays as it is. A difficulty below Hard would index in front of the base id, and that case is not handled either before or after the change. The other literal lookups in this window, UI_AccountReward_WeekStage, UI_Goblin and UI_ContinentName1, stay as they are. I should confirm they still exist under those names after the rename, because they are probably part of the same migration.

A test should open the window for a week stage, a goblin stage and a normal stage at Hard and at each higher difficulty. It should check that the difficulty label matches the expected localized text for each level. For normal stages it should also check that every StageType from Battle upward produces the right mode string, and that the continent and stage line still reads the continent name followed by ContinentIndex-StageIndex.